When a boat is destroyed, the men thrown from it fly off with wrong velocities. A blast with a small positive horizontal offset throws a man in the negative direction, and an offset of exactly zero divides by zero. The upward speed is worked out from a position that has already been half-turned into a velocity. Every man after the first starts from the previous man's velocity rather than from the blast. Each man should be launched from the real blast point, with the correct sign and sensible speeds. The other damage receivers have the same faults.

In the boat receiver's death handling, a loop runs once per man from `GetNumOfMen` and rewrites `explosionPosition` in place to turn it into a velocity. The horizontal folding tests `x > 0.999f || x < 0` for +explosionPower, then `x <= -0.999f || x > 0` for -explosionPower. So any negative x gets the positive power, and a positive x up to 0.999 gets the negative power. Only x exactly zero reaches the later branches, where explosionPower divided by x blows up. z has the same problem. The distance for the upward speed is taken only after x has been overwritten, so it measures against a mixed vector. Because the loop never restores the value, the second and later men start from the first man's velocity and not from the blast. The existing comment saying every man gets the same velocity is not true.

I'll flip both conditions into ranges. x from 0 to 0.999 inclusive gives +explosionPower. x above -0.999 and at most 0 gives -explosionPower. Anything else keeps the power-over-x branch. Zero is now caught by the first test. At the edges, 0.999 gives the full power, while -0.999 falls through to power over x, which comes out at about -50 if the power is 50, as the comments assume. I'll compute `dist` before any axis is rewritten, so it uses the true blast point. The 0.0001 nudge still keeps the divisor above zero.

For the loop, I could compute one velocity before it and give it to every man. I'd rather save the incoming blast in a local and restore `explosionPosition` from it at the top of each pass. That keeps the per-pass code the same as the other receivers and is a smaller edit. The comments need updating to describe the new folding and the reset.

The same inverted conditions and late distance appear in `DamageReceiver`, `CavDamageReceiver` and `DamageReceiverBoatGuy`. `OfficerDamageReceiver` needs its distance moved earlier. `SharkBoatDamageReceiver` already uses sign ranges but still needs the reset and the earlier distance. The remaining receivers still need a look. A test should pin down these cases:
- x of 0.5 gives +power and -0.5 gives -power.
- x of 10 gives power over 10.
- Zero gives a finite value.
- A blast 20 units away gives an upward speed equal to the power.
- Two men from one boat get identical velocities.